The example program copies the same ten-line sequence of frame-stepping calls into the main program and into every demo: simulation begin, frame begin, task frame, root task, end calls in reverse. The physics queries also live in their own separate demos, apart from the physics demos that set up the scene they query. Every demo should step a frame the same way, from one shared definition, so that the call order a game session uses is written once. The 2D and 3D query examples should run inside the physics demos they belong to.

Right now the main example builds its step inline. It calls context.OnSimulationBegin, OnFrameSimulationBegin, f.OnFrameSimulateBegin and tasks.BeginFrame, then takes the root task. It registers MoveRight and adds it as a main-thread task, then unwinds with EndFrame, OnFrameSimulateEnd, OnFrameSimulationEnd and OnSimulationEnd. The navigation, 2D physics and 3D physics demos repeat that same block inside their loops. Only the work hung under the root task differs between them. Each copy is a chance for the begin/end pairing to drift.

I'll add one internal static Step on Program that takes the FrameContext, the Frame and a Func<TaskHandle, TaskHandle>. Step runs the fixed sequence and hands the root task to the callback. I thought about passing a list of systems or a flag for which update to run. A delegate is simpler, and it lets a demo run its own code just before the physics update in the same step, which is the point where a query has to be added. The main program registers MoveRight once, outside the step, and its lambda returns the handle from AddMainThreadTask.

With Step in place, I can fold the query examples into Physics2DDemo and Physics3DDemo and drop the separate Physics2DQueriesDemo and Physics3DQueriesDemo calls from the main program. The query classes themselves probably need deleting too. The 3D demo no longer destroys its crate after the query; the 2D one still does. The ray query uses that crate as its target. A test, or simply running the example, should check two things. The entity still moves after one step. Each query added inside the callback has hits once Step returns, which shows the physics update resolved it within that frame.